In Jugador1, passing is broken. Until this player has held the ball, the update throws a null reference every frame because jugador2 is not assigned yet. Once the ball has turned while rolling, a pass heads off in a skewed direction instead of toward the receiving teammate. Passes should reliably travel toward the teammate.

Every frame, Jugador1 computes posicion as jugador2's position minus the ball's position. jugador2 stays unassigned until this player has held the ball, so from the very first frame that line dereferences null. The pass only needs posicion after that point, so I'll guard the computation with a null check rather than give jugador2 a default target. A default would send passes somewhere meaningless. The pass then moves the ball by posicion2 with Translate. Translate defaults to the ball's local space, so once the ball has rotated, a world-space offset gets applied along rotated axes and the pass drifts off course. Passing Space.World fixes the direction without changing the one-fifth-per-frame stepping.

The same two problems exist in Jugador's pass, and the local-space one in the goalkeeper's throw, so those get the matching treatment. A test should check two things. First, the update runs without exceptions before jugador2 is set. Second, a pass from a rotated ball moves straight toward jugador2 in world space.